The game no longer offers a choice between sounds only, music only or silence, yet the audio setup still reads a saved sound setting at start-up and can mute the music or every one-shot sound because of it. A player with an old saved value could start with missing audio and no way to change it. The game should always start with both sounds and music on, while the music fade keeps working as it does now, also during pause.

At the moment AudioManager.Init makes itself the Instance, initialises Sounds and Music, and then calls ApplySoundsStatus with the value from SimpleSingelton<SaveDataFile>.Instance.Data.SoundsAndMusic. That method sets Music.IsMuted for OnlySounds or Silence. It also mutes every AudioSource it finds under Sounds for OnlyMusic or Silence, which silently assumes the music tracks are not children of the SoundsController. Since the setting is gone from the game, this is dead logic that can still make things go quiet. So I am removing the start-up call and ApplySoundsStatus. I am cutting the SoundsStatus enum down to SoundsAndMusic and taking IsMuted and its _isMuted field out of MusicController. After that, Apply only scales each track's volume by _volume, and the class comments say Volume is the single control.

I am keeping the enum with one value instead of deleting it. The saved data probably still has a field of this type, and removing the type would break its serialisation. I still need to check how an old save holding 1, 2 or 3 loads now that those names are gone. Nothing should read those values anymore, but the save code and any settings UI that referred to the removed members need a look. Tests should pin down three things. After Init, neither the music tracks nor the sound sources are muted. Setting Music.Volume still scales every track by its base volume. The unscaled-time fade still ends at its target and clears _fadeMusic.